When a unit says a second voice line on the same audio source while the first line's clip is still playing, the second line gets cut off before it finishes. It stops at about the moment the first line would have ended. For example, a reload line triggered again half a second into a one-second reload line goes silent well before its own end. Each voice line should play to the end of its own clip, however recently an earlier line started. Truncated barks sound broken and make the speech limits and cooldowns harder to judge.

In the speech controller, `PlayWithCallback` calls `PlayRestricted` on the audio source and then waits `clip.length` seconds. After the wait it calls `Stop()` on the source without any condition and then runs the callback. Each line starts its own coroutine on the shared source. So when a second line starts half a second into the first, the first coroutine's wait still ends on the first clip's schedule. Its `Stop()` then kills whatever the source is playing at that moment, which is the second line. That is the bug.

I could stop the earlier coroutine when a new line starts, but that would skip its callback. The callback probably handles speech-limit or cooldown bookkeeping, so every line should still reach it. A smaller fix is a play counter on the controller. Each call to `PlayWithCallback` increments `_lastPlayNumber` and keeps its own copy. After the wait, a coroutine calls `Stop()` only if its copy still equals the latest number. The callback runs in every case. A stale wait then leaves a newer line alone, and the newest line still stops the source when its own wait ends. One edge case: if some other path plays on the same source without going through this coroutine, a pending wait could still stop it. That path probably needs a separate look.

The test should drive the real coroutine path. It builds a unit with an `AudioSource` and a `UnitSpeechController` that has a single one-second "Reload" clip at 100% chance. It supplies battle settings with `TotalSpeechLimit = 2` so the second line is allowed. It triggers the line, runs 30 frames, triggers it again, then runs 42 more frames. By then the first clip's wait has elapsed but the second clip's has not, so the test asserts that the source is still playing.